The main application window is tied at compile time to nearly every module: authentication, accounting, inventory, IVF, andrology, the updater, WebView2 and an icon library. Because of that, it cannot be built or shipped without all of them. The window should instead show the menu the signed-in session already carries, with sub-entries nested under their parents. Choosing an entry should open what it points to: a screen inside the window, a form as a dialog, or a web address in the browser. If an entry cannot be opened, the user should get a clear message rather than a crash.

Right now the window's file starts with using directives for a long list of modules: Brimemex.Application.Forms.General, Help, Admin, IVF and Tasks, the Authentication forms and entities, EMS Accounting, Inventory, IVF and Andrology, Updater.Forms and Updater.Class, Microsoft.Web.WebView2.Core and FontAwesome.Sharp. Each of these binds the shell to a concrete module. Yet the menu data already reaches the window as plain descriptions through Session.MenuItems. Each item has a Label, ClassName, AssemblyName, Parameter, URL, Icon, Type and SubMenus. So the window does not need to know the types it opens. It only needs the assembly and class names.

My plan is to strip those directives and leave only what the remaining code uses. That is System, Drawing, IO, Compression and Net for the splash download, RestSharp, Core.Classes, Core.Controls and Core.Entities, plus the existing Environment, Timer and Label aliases. I'm also adding an Image alias to System.Drawing.Image. That is probably needed because a name in one of the kept namespaces would otherwise make Image ambiguous; it needs a compile to confirm. The constructor calls InitializeComponent, sets the title from Session.Company's DisplayName (null-tolerant), then builds the menu and calls SetSplashImage.

To build the menu, DrawMenuStructure clears panMenu and walks the items recursively. For each entry it creates a Controls.SubMenuItem, calls Render, and adds it to the panel. I considered a real tree control. However, panMenu as a top-down FlowLayoutPanel with WrapContents off keeps the existing SubMenuItem look. Depth only needs a left margin of 16 pixels per level. Each item's width is the panel's client width minus SystemInformation.VerticalScrollBarWidth, so a scrollbar appearing does not cause horizontal scrolling. The Type is converted through a byte cast from the entity enum to Brimemex.Controls.Types. That assumes the two enums share their underlying values, which I still need to check. Null MenuItems or SubMenus lists are treated as empty.

For opening, I prefer loading by name over a switch on known class names. A switch would bring back exactly the references I'm removing. OpenMenuItem first copies the entry's Parameter into Session.ControlParameter, using an empty string when it is null, so the opened screen can read it. An entry with a URL goes to Process.Start and nothing else happens. An entry without a ClassName does nothing, which covers pure group headers. Otherwise the type is resolved from Assembly.Load(AssemblyName) with GetType throwing on a miss, and then instantiated. A Control-typed entry is docked to fill and replaces whatever panControl held. Anything else is cast to Form and shown modally over the window. Any failure, whether a missing assembly, a missing type, a bad cast or a constructor fault, is logged through Helpers.Log under "Menu" and shown in a warning MessageBox. One broken menu row should not take the shell down.

Other pieces have to move along with this. The designer part has to declare panMenu and panControl, docked left and fill, with a maximized window. The classes helper that used the old Controls.MenuItem and MenuStrip now aliases MenuItem to the Core entity and MenuStrip to a FlowLayoutPanel. Its dependence on Brimemex.Forms, the scheduler and the events namespaces goes away, so its body needs a look to make sure it still compiles. Modules like the andrology fieldwork form become ordinary forms that are reached only by name.

Tests should pin down the following. A nested menu renders in depth-first order with margins growing by 16 per level. Null item and sub-menu lists render without error. A URL entry never attempts an assembly load. A control entry replaces the previous content of panControl rather than stacking on top of it. A form entry opens as a dialog. An unknown assembly or class name produces a warning with the entry's label instead of an unhandled exception.